In the program settings dialog, loading payment settings can leave both the Prepaid panel and the third-party shipper billing panel showing, or show the wrong one. Exactly one panel should appear, matching the stored payment type, however the dialog is opened.

The load routine sets PrepaidControl1.Visible from whether _payment.PaymentType is Prepaid. It then sets ThirdPartyShipperBillingControl1.Visible to the negation of PrepaidControl1.Visible. In WinForms, reading Visible returns the effective visibility, which also depends on the parent chain. If this runs before the form is shown, or while the containing page is hidden, PrepaidControl1.Visible probably reads false even right after it was set to true. The third-party control then becomes visible as well, so both panels show once the form appears. Reading back a property that I just assigned is the fragile part.

Rather than defer the call until the form is shown, I will compute both flags from the same source, _payment.PaymentType, and make the conditions exact complements. Any payment type other than Prepaid still shows the third-party control, as it does now. A test should load a Prepaid configuration while the form is not yet visible, and check that only the prepaid panel is meant to be visible once the form is shown. It should also check a non-prepaid type.